The property setters and SetDefaultValues in this filter class are full of casts that do nothing, such as (byte)newValue, (uint)4294967040, (uint)0 and (byte)0. These casts convert values to the type they already have, or spell out constants the compiler converts anyway. They make the clamping and validation logic harder to read and hide what the bounds really are. The same cleanup is going on across the protocol classes. I want these redundant casts gone, with no change at all in clamping, validation or default values.

The TYPE setter clamps newValue to 11 at the top and 0 at the bottom, then passes (byte)newValue to IsValidTIMP013Bma360_SpeakerFILTER_3_FILTER_3_TYPE before storing it. The ENABLE setter does the same with an upper bound of 2. The ID setter works on a uint. It compares and assigns against (uint)4294967040 and (uint)0, and it calls IsValidID((uint)newValue). SetDefaultValues assigns (byte)0 to TYPE and ENABLE and (uint)0 to ID. None of these casts changes a value. The byte casts only compile without loss because newValue probably already has the validator's parameter type. I still need to confirm that, because dropping a narrowing cast from a wider type would stop the code compiling instead of changing behaviour.

The literal 4294967040 is beyond int but within uint, so in C# it is already typed uint. The comparison and the assignment against a uint newValue stay uint operations with no cast. A bare 0 assigned to a byte or uint property is a constant conversion the compiler performs implicitly. So writing the plain literals is enough. I prefer this to the other approach the code hints at, which is making every cast consistent, for example casting everywhere the way IsValidID calls sometimes do. That would keep the noise and add nothing.

Edge cases are only about keeping behaviour the same. The newValue < 0 checks can never fire for byte or uint, as the existing comments already say. I leave them in, because deciding whether to keep them is a separate question from removing casts. The upper clamps still turn values above 11, 2 and 4294967040 into those bounds before the validators run. The other classes in the namespace get the same treatment in their setters, IsValid methods, IsValidID range checks, switch case labels and defaults. For each one I need to check that the operand type already matches, so removing the cast does not bring in an implicit widening that changes overload resolution.

A test should lock in the current results. Setting TYPE above 11 stores 11, ENABLE above 2 stores 2, and ID above 4294967040, such as UInt32.MaxValue, stores 4294967040. After SetDefaultValues, TYPE, ENABLE and ID read back as 0 and the string fields as empty.